The mission timer display rounds the seconds, so 125.7 s shows as "02:06", and near a minute boundary it can show "60". Resuming from pause also always brings back the car controls, even when the player is on foot. The timer should truncate seconds, and resuming should restore the car controls only when the driver is in the car.

In ConvertTimer, minutes is floored but seconds is the raw remainder of myTimer % 60. Formatting with "00" rounds that float, so 125.7 shows as "02:06", and something like 59.6 s left in a minute would show "60". Running the remainder through Mathf.Floor truncates it before formatting, matching how minutes are already handled and giving "02:05". The level 2 test that expects "01:30" right after play starts now needs "01:29", because a timer slightly under 90 no longer rounds up. The 61.4 case still reads "01:01".

In the resume branch of the pause handler, carControls.SetActive(true) ignores whether the player is driving. I'll tie it to _taxiControls.isDriverInCar instead. This is simpler than trying to remember the controls' state before pausing, and it reflects the actual situation. The test should check that the controls stay hidden on foot after resuming, and that after StartDriving and CarControlOn they come back after a pause and unpause.